In the pause/settings menu, the code that dims the main-menu button on touch and restores its brightness before leaving uses a cryptic temporary name, `tmpc`. I want a descriptive name so the purpose of these colour tweaks is obvious to whoever maintains the menu.

In `MenuAjustes_Y_Pausa` there are two places that change the alpha of `boton_main_menu`. One sets it to 0.3 when the button is touched and then sets `boton_main_menu_pulsado`. The other sets it back to 0.7 before `VariablesGlobales.reproducir_musica` is switched on. Both copy the struct into a local called `tmpc`, change `.a`, and assign it back. Color is a struct, so the copy-and-assign pattern has to stay. Only the name is unclear: `tmpc` doesn't say whose colour it is.

I'm renaming it to `color_boton`, which follows the Spanish snake_case already used in the class. I'll do the same in both blocks so they read alike. I considered pulling the logic into a helper that sets the alpha, but that goes beyond a naming cleanup. Behaviour stays identical: same opacity values, same order of assignments. A test would only need to confirm the button still dims to 0.3 and returns to 0.7.